In the event manager's approval and unregistration handling, the results of EventUserApproval and UnregisterEventUser are checked against the bare literal 1. That number says nothing about what it means and can silently drift from the response codes the data layer defines. These checks should compare against the data layer's named success response, so the intent is clear and stays tied to that definition.

Right now the approval loop calls EventsDataDB.EventUserApproval with Approved or Disapproved, depending on chkReject. It runs the e-mails and role changes only when the result equals 1. The unregister path is similar: it calls UnregisterEventUser with IsDeletedStatus.EventManager and removes the registration role and sends mail only when the result is exactly 1. The comments explain the literal, which is a sign it isn't self-explanatory. The data manager exposes a response enumeration, Sylano.Response, whose Success member is probably what the 1 encodes. I'll bring in the LanraVexNewsDataManager namespace and compare against (byte)Sylano.Response.Success. The cast implies the methods return a byte-compatible value. That still needs a check, as does whether Success really is 1, or behaviour changes quietly.

I won't redesign the method signatures to return the enum. That would touch the data layer and every caller, while the goal here is only readability and consistency. The comments should say "Success" rather than "1". Any other result still skips the follow-up work, unchanged. A test should pin down that a Success result triggers the role and e-mail handling in both paths and that any other value skips them.